In the filter editor form, most buttons, the item list, the enable checkbox and the column spinner do nothing when used. Their handler methods exist, but nothing connects them to the controls. As a result, OK, the template insert buttons, reset and clear of the notes text, help, double-clicking an item, toggling the checkbox and changing the column count are all dead. The number format dialog has the same problem with its OK, Cancel and option controls. Each of these controls should again run its intended action when clicked or changed, so the dialogs are usable.

Right now OnFilterButtonClick, OnTriggerButtonClick, OnFilterCheckedChanged, OnResetTextClick, OnClearTextClick, OnNumericValueChanged and OnHelpButtonClick are plain private subs with no Handles clause. Unless some AddHandler call elsewhere wires them, and that still needs checking, no event ever reaches them. The bodies look complete. OnFilterButtonClick dispatches on the sender's Name and calls InsertTemplate with an index. The trigger handler forwards to OkButton.PerformClick. The checkbox and spinner handlers refill the list or set its column count while _isEditing is true. So the logic is fine and only the event binding is missing.

The fix that matches how VB forms usually do this is to declare the binding on the method with Handles. Adding AddHandler calls in Load or the constructor would work too, but I would have to keep a separate list of controls that can drift from the handlers. The dispatch also already switches on control names, so Handles is the closer fit. OnFilterButtonClick takes the whole button set: OkButton, AddButton, SearchButton, DeleteButton, EditButton, ExtraButton, PreviewButton, the cancel button, Button2 through Button12, BrowseButton and ClearButton. ItemListBox.DoubleClick goes to the trigger handler, EnableCheckBox.CheckedChanged and SpinBox1.ValueChanged to their handlers, ResetButton2 and BrowseButton2 to reset and clear, and HighlightButton plus MenuItem5 to help.

Handles only compiles against WithEvents fields, and the names matter. The cancel button here is CancelButton2, so the Case that compares against CancelButton.Name has to become CancelButton2.Name. Otherwise the arm is probably dead or points at the form's own CancelButton property. The comment in OnFilterButtonClick warns that matching is by Name and the first match wins, so every wired button needs a distinct Name. Otherwise two buttons would silently run the same template. The same renames run through the partner partials. SaveButton2 and CloseButton2 replace SaveButton and CloseButton in AddConditionClick's cases and in the setup code, SecondRadioButton2 replaces SecondRadioButton in the range combine code, and ActionButton2 and ApplyButton2 take over the image scaling. AddConditionClick, TriggerSelectClick and DeleteConditionClick get their own Handles too. NumberFormatFrm needs the same treatment for OK, Cancel, the category list, the decimals spinner, the currency combo, the radio and checkbox groups, and the rest of its handlers.

There is one edge case. OnFilterCheckedChanged and OnNumericValueChanged guard on _isEditing, which the load path sets to False before it adjusts controls. Firing during setup should therefore be harmless. OnNumberCategoryChanged has no _isUpdating check, so it runs during load as well, which its documentation already notes. The designer must not also wire these same events, or each handler would run twice, so that still needs a look.

Tests should click each wired button and assert that InsertTemplate gets the expected index, with CancelButton2 giving 7. They should also confirm that double-clicking ItemListBox runs the OK path, that reset restores _originalFilterText, that clear empties NotesBox, and that the spinner changes the column count only while editing.